The handler for the printing service's ReroutingChanged event is misspelled "OnRerountingChanged" in ReroutePrinterDialog and PrintersContainer. Please correct it to "OnReroutingChanged" so the name matches the event it handles and is easy to search for, with no change in behavior.

ReroutePrinterDialog subscribes OnRerountingChanged to PrintingService.ReroutingChanged in OnInitialized, unsubscribes it in Dispose, and the handler only calls InvokeAsync(StateHasChanged). PrintersContainer has the same misspelled handler; it subscribes and unsubscribes it the same way and calls ReRender. The stray "n" is only a typo, but anyone searching for "Rerouting" misses these handlers. I'll rename the method and both its += and -= references in each class. Both handlers are private, so nothing outside these classes should bind to the old name, though a quick project-wide search for "Reroun" is still worth doing.

The one real risk is that subscribe and unsubscribe drift apart. If Dispose still removed a handler under a name that no longer exists, the build would fail. A mismatched pair would leave the service calling into a disposed component. Keeping each pair identical covers that. Since this is a pure rename, the build succeeding is the main check. A test could still confirm that a disposed dialog no longer re-renders when ReroutingChanged fires.